The CSV importer is spread over several files in the NWS_Desktop.DataConnection namespace, and each one declares DataImporterCSV as a plain static class. Those declarations collide, so the project does not build. The importers need to combine into one class. Unused usings should also go.

This file declares DataImporterCSV as a non-partial static class. The other importer files, for duties and for maintenance tasks, now also sit in NWS_Desktop.DataConnection under the same class name. Two non-partial declarations of one type in one namespace are a compile error. The fix is to mark every declaration partial so the compiler merges them into one class. The partial modifier has to be on all parts, so the sibling files change the same way. Their accessibility has to agree too: one declares internal and the others have no modifier, which defaults to internal for a top-level type, so they are compatible.

Renaming each importer into its own class would also work, but every caller would then need updating. Keeping one DataImporterCSV keeps the call sites as they are. I am also dropping the DataConnection.Methods and UI_Objects.Classes usings, because this file probably no longer uses anything from them. A clean build is the real check. After that, I will confirm that the speaker, duty and maintenance-task imports all resolve through the single class.